The second animation demo creates a new "Ariel" 14 font every time it draws a frame-number line, on every idle pass. The engine never frees fonts, so they pile up for as long as the demo runs. One font should be created once and reused for every line and every pass.

Today the demo's frame-line writer calls StateEngine3D.STATE_font_create("Ariel", 14, Bold) each time it prints. It prints two lines per pass, so every idle tick creates two fonts, and the engine never releases them. The fix I have in mind is to keep the handle in a field, m_frame_number_font, and create the font lazily on first use. Both lines and all later passes then reuse that handle. The alternative would be to create the font in the constructor, but lazy creation stays next to where the font is used and matches the first demo's fix. A handle of 0 means "not yet created", the same convention the other engine handles use.

For the test, I drive one Idle so the font exists. Then I create a probe font, run two more Idle passes, and create another font. If the passes created none, the second handle is exactly the probe handle plus 1. This probably depends on the engine handing out sequential handles, which the first demo's test also assumes.